In the MagicCharge script, the local Gradient variables that set up the colour-over-lifetime fades are misspelled "grandient" throughout. The typo makes the code harder to search and read, and anyone looking for "gradient" in this script will miss these lines. I would like these locals to be spelled correctly and consistently across all three regions. The rename must be purely cosmetic. Every particle system should keep exactly the same colours, alpha keys and timings as it has now, and no serialized fields or public behaviour should change.

The method in MagicCharge sets up six particle systems, parentParticle_0 through parentParticle_5, in three regions. In each region there is a pair. For each system it takes the colorOverLifetime module, enables it, builds a new Gradient, sets colour and alpha keys, and assigns the Gradient back to the module's color. The six local Gradients are named grandient_0 to grandient_5. That is a typo of "gradient" repeated six times.

The fix is to rename each local to gradient_N. Each name appears in exactly three places: the declaration, the SetKeys call, and the assignment to colorModule_N.color. I will rename all three for every index so none are left behind. These are method-local variables, so nothing outside the method can refer to them. Unity does not serialize them either, which means no prefab or scene data depends on the names. The serialized fields parentParticle_N, and probably the colour fields, keep their names, so inspector references stay intact.

I could fold the six near-identical blocks into a helper that takes a system, two colours and an alpha key array. The repetition invites that. But the task is only about spelling, and a refactor would mix a behaviour-neutral rename with structural change. It would also make it harder to confirm that the keys are untouched. The alpha patterns differ between pairs, so a helper would need care to reproduce them exactly. I leave that for a separate change.

The values must be kept exactly as they are. The main systems (0, 2, 4) fade in to full alpha by 0.52, hold until 0.74, then fade out, with colour moving from color_N to darkerColor_N. System 1 starts opaque and fades linearly using color_0 to darkerColor_0. Systems 3 and 5 use the darker tint for both colour keys, stay opaque until 0.45, then fade out. The existing comments describe these patterns and stay as they are. The comment noting that every parentParticle field must be assigned, because they are dereferenced without null checks, also stays. The rename does not add or remove any dereference.

Since the variables are local, nothing else in the project should need to change. A quick search for "grandient" across the project is still worth doing to catch any other spelling in this file or elsewhere, though none is expected. The compiler will catch any occurrence I miss inside the method, because the old name will no longer be declared.

There is no logic to test, only that behaviour is unchanged. If a check is wanted, a play-mode test could instantiate the prefab with MagicCharge and let the method run. It would then assert that each of the six colorOverLifetime modules is enabled and that its gradient's colour and alpha keys match the current times and values: 0.0/0.52/0.74/1.0 for the fade-in systems, 0.0/1.0 for system 1, and 0.0/0.45/1.0 for systems 3 and 5. Beyond that, the script compiling cleanly and the effect looking the same in the editor is enough confirmation.